The metadata project node code no longer lines up with the rest of the designer extension, and it needs to build again and behave correctly. Validate-on-compile should run the same metadata validation command the menu uses before a build starts. A new project file should still have its assembly name and name defaulted from the file name, using the project system's own property names. The component-selector data for project and assembly references should use the enum member names that the current Visual Studio interop types actually define. Stale imports should go too.

Right now the node pulls in a long list of namespaces, several of which it probably no longer uses: Microsoft.Build.Tasks, the ProjectCommands, Nodes, HierarchyExtension, ToolBox, Dialog and Forms namespaces, and the common Nodes namespace. Unused imports are harmless, but Microsoft.Build.Tasks and some of the designer namespaces likely bring in type names that clash with ones the file does use, and that ambiguity is the kind of thing that breaks the build. I want to trim the list down to what the file needs. I also want a NodeCommands alias, so that references to the node-commands namespace resolve one way only; why the bare name is ambiguous is unclear, but the alias settles it.

RootNamespace is read in two places, the cached getter and the property-changed handler, and both use the fully qualified VALRELIO.Studio.Common.GeneralPropertyPageTag. The handler's comparison already uses the short GeneralPropertyPageTag, and VALRELIO.Studio.Common is imported, so the long form adds nothing. I'll shorten both reads to match. How the value is cached and refreshed stays the same.

The validate-on-compile path is a real behaviour issue. When Package.ValidationOptions.ValidateOnCompile is on, the build override calls ExecuteNodeCommand with (uint)VALRELIOCommand.AllValidateUT and only continues to base.BuildAsync when StudioContext.MessageContainer.ErrorCount is zero. The command IDs the extension works with now live in PkgCmdIDList; the new menu commands return PkgCmdIDList ids such as cmdidRefreshSlnMetadatas. So the validation trigger should be PkgCmdIDList.cmdidValidateMetadata, the same id the menu's validate command handles. Otherwise the pre-build validation may dispatch an id nobody handles. The check ErrorCount == 0 stays as it is, so a build with validation errors is still held back.

When a project is initialised from a file name, the code defaults AssemblyName and Name if they are empty. It builds those property names from GeneralPropertyPageTag.AssemblyName.ToString() and GeneralPropertyPageTag.Name.ToString(). Those are property-page tags, not the project system's MSBuild property constants. ProjectFileConstants.AssemblyName and ProjectFileConstants.Name are the canonical names, and the strings are probably identical today. Using the constants ties the defaults to what the base project node reads, rather than to an enum that exists for the property page. The root-namespace default that follows is left alone.

The two selector-data builders set data.type to VSCOMPONENTTYPE.VSCT_Project and VSCT_ComPlus. The interop enum the project references names these members VSCOMPONENTTYPE_Project and VSCOMPONENTTYPE_ComPlus, so I'll switch to those. The values and dwSize of 56 are unchanged; only the member names are corrected.

Other files still need a look: whatever handles cmdidValidateMetadata must exist and fill StudioContext.MessageContainer, and anything that used the removed namespaces through this file has to import them itself. For tests, I'd check three things. With ValidateOnCompile on and a validation error present, the build must not start, and with no errors it must. A new project created from a file with no AssemblyName or Name must get both set to the file name. The reference selector data must carry the project and ComPlus component types.